The area drop-down list caches its area table under the control ID alone. Two instances with the same ID but different ShowLevel values, on any page, therefore share whichever table was built first. A page asking for only provinces can end up showing city rows, or the reverse. Each ShowLevel should get its own rows.

The property that builds dtArea checks GetCache(this.ID + "DropAreaDataTable"). On a miss it builds the table and stores it with SetCache under the same key, with no expiry. On a hit it casts and returns the cached table. The table's contents depend on ShowLevel, but the key does not include it. The first instance with a given ID decides the table for every later instance with that ID, on every page, until the cache evicts it or the app restarts.

The smallest fix is to add ShowLevel to the key in all three places: the lookup, the insert and the read. Then each ID and level pair keeps its own table while tables are still shared where sharing is correct. I could instead drop the cache or key it per page, but that throws away the sharing that is valid. A test should render the control at the default level first, then render a page with ShowLevel="1". It should assert that province rows such as 广东省 appear and that city rows such as 深圳市 under 440000 do not.